Right now the payment-terminal clients offer only a generic payment call and a connection test. Both take and return loosely typed data and results. There is also no way to reverse a purchase, and nothing lets the host application watch the messages a client exchanges. We want typed purchase, reversal and test operations, plus a hook that callers can set to receive logged terminal traffic.

The abstract base client currently declares ProcessPayment taking ITerminalData and TestConnection, and both return the generic TerminalResult. The SetSuccessTerminalResult helper also fills a TerminalResult. One result type covers payment and test alike, so nothing separates their fields, and the contract has no reversal at all. I will split the results into PaymentTerminalResult, ReversalTerminalResult and TestTerminalResult. ProcessPayment will take IPurchaseTerminalData, and a new abstract ProcessReversal will take IReversalTerminalData. SetSuccessTerminalResult will then take a PaymentTerminalResult, because it is used on the purchase path.

For logging I will add a settable ClientLogger property of type Action<IPaymentTerminalLogData>, which brings in the Interfaces.Log namespace. A delegate property keeps callers free of any particular logging framework. Every derived client has to change its overrides. A client whose protocol has no reversal request should throw NotSupportedException and not return a fake result. I still need to look at where ClientLogger gets invoked, and to check how a null logger is handled. Tests should check that each operation returns its typed result, and that unsupported reversal throws.